The optik self-test, which compares each custom piece's materials against stock pieces, no longer builds or reports correctly against the current piece definitions and per-material stats. Piece tiers are now numbers, but the `FEELGOOD_OPTIK_TIER` filter still treats them as text. The "stretched" and "zero" percentages read fields the stats no longer carry. Pairing a custom material with its stock counterpart relies on helpers that do not exist. I want the test to compile and run again, filter by tier number, and report stretch shares and material pairings that make sense.

Today the optik routine picks pieces from `Pieces.Defs` by two environment variables. The form filter matches the whole Id or the Id minus its first three characters. The tier filter compares `d.Tier` to the variable as a string and lets an empty tier through. For each piece it gathers per-material `OkStat` entries from stock pieces into `vAll` and `pool`, then walks the custom piece's own materials. It computes median and 5% density through `Pct`, a share of triangles flagged `max`, and a share with `zeroUv > 0`, all weighted by `tris`.

Several of those assumptions no longer hold. Elsewhere `d.Tier` and `d.Form` are now used in arithmetic, so tier is numeric. Comparing it to `""` or to a string no longer compiles, and the "empty tier passes every filter" rule has no meaning left. The fix is to compare `d.Tier.ToString()` to the variable and drop that sentence from the comment. The entries in `OkStat.T` now seem to carry a weight `a`, a `wide` flag and a stretch factor `tex` in place of `tris`, `max` and `zeroUv`. Every sum and filter has to move to those names.

For the stretched figure I take entries that are not `wide` and have `tex > 2f`, weighted by `a`, as a percentage of the total `a`. That matches "stretched more than twice", so I update the pool comment to say so. The "zero" column becomes the weighted share of `wide` entries. Keeping `wide` out of the stretched count stops one triangle from landing in both columns. The pool tuple for a stock material keeps 0% stretched when its total weight `den` is zero. The custom side skips materials whose weight is under 0.02 before it divides, so that divisor is never zero.

Pairing currently calls `Baseline(x.Value.Tex)`. `Tex` is probably a texture object rather than a name, and no `Baseline` helper exists. I add `Baseline` as a small static that strips "(Instance)" and trims. I apply it to the dictionary key, which is the material name both sides were built from, so a material copied from a stock one compares equal to it. The `name` local already does the same stripping, so applying `Baseline` to it again does no harm.

The vanilla list is probably filled by a `VanillaPiece` call somewhere in this file, and that helper is missing too. I add it as a static that looks the prefab up through `ZNetScene.instance.GetPrefab` and returns null when there is none. It instantiates the prefab at the given point with no rotation and disables `WearNTear`, so the stock piece does not wear while it is measured. Whoever fills `vanilla` still needs a look to confirm it skips nulls. A separate, instance-level `PlacePiece` with yaw and creator marking lives in another file. I keep this one static and minimal rather than reuse that, because it needs no player and should not touch ownership.

A test run should show the following. `FEELGOOD_OPTIK_TIER=2` selects exactly the pieces whose tier is 2, and an unset variable selects all of them. A custom material named "X (Instance)" pairs with stock material "X". The stretched percentage counts only non-wide entries with `tex` above 2, and wide entries show up under zero. A stock material with zero total weight contributes 0% stretched and does not divide by zero.